The error message boxes in this control always carry the application-wide title, so the user cannot tell which screen or module raised the error. Each error dialog should instead be titled with the name of the current screen, so problems are easier to place and report.

Right now both failure paths in this control show an XtraMessageBox with the Hand icon and General.Constantes.TituloGlobal as the caption. The first path is when the result object comes back with Ok false, and the box shows res.Message. The second is when the resu string is not blank, and the box shows resu and then returns. That fixed global caption gives no context about which screen is talking. The control already has u.s.Nombre, which is probably the name of the current screen or session. Using it as the caption gives the context I want with no new plumbing, so I pass it in both calls and leave the message text, buttons and icon unchanged.

I still need to check that u and u.s are always set before either path can run. If they are not, this change turns an error dialog into a null reference.

I should also look for other places that still use TituloGlobal and decide whether they should follow the same rule.

A test should force each failure path and check that the dialog caption equals u.s.Nombre while the body still shows the original message.